In the smithy, picking an item shows its icon, grade, star, level, name and description, plus a create button. There is no way to see what making that item can actually produce or how likely each result is. Players want to check the possible outcomes and their chances before spending materials on the create button. The item detail should offer a way to open the existing equipment info view, filled with the chosen item's name and art and with the list of possible results. That list should come from the weapon data or the armor data, depending on the item.

Right now the smithy's detail panel, UICreateEquipmentInfoPanel, handles two commands. One toggles the detail object. The other, SetInfo, fills the detail from an args array. SetInfo reads the inventory type from args[0], the send key from args[2], and the sprites and text from the later slots. It ignores args[1], which is probably the item id. The only button it wires in Awake_Init is createItemButton, and that one hands invenType and sendKey to the parent UICreateEquipmentPanel. So the panel has nothing to ask for possible results with. Because it drops the id, it also could not look them up.

I'll add an equipInfoButton GameObject, wired through UIEventListener the same way as the create button. I'll also keep args[1] as itemId in SetInfo. The click handler opens UI_PANEL.EQUIP_INFO_PANEL through UIManager.ShowPanel and casts the result to UIEquipInfoPanel. It passes the name and the three sprite names already shown, and then the result list. I'll reuse the name label's text and the sprite names straight from the widgets rather than storing extra fields, since SetInfo already wrote them there. For the list, DataManager has GetTargetWeaponList and GetTargetArmorList keyed by id. I pick between them on invenType == InventoryType.WEAPON and send every other type to the armor list. That matches the smithy making weapons and armor, but I should still check that no third inventory type can reach SetInfo.

There are two edge cases. First, if the detail isn't active, nothing has been chosen yet, so the fields are stale or empty. The click should just return. Second, ShowPanel might fail or hand back a panel of another type. With the `as` cast that gives null, so I return instead of throwing. I also need to check that UIEquipInfoPanel really exposes SetItem and SetItemList with matching parameters, and that it is registered under EQUIP_INFO_PANEL. Whatever prefab or scene holds this panel needs equipInfoButton assigned. Otherwise UIEventListener.Get would be handed a null object in Awake_Init.

A test should send setEquipmentItemInfo with a weapon type and a known id, then click the info button. It should check that the equip info panel shows the same name and sprites and the list for that id from GetTargetWeaponList. The same check should run for an armor type against GetTargetArmorList. A third case clicks while the detail is hidden and expects no panel to open.